When loading a transfer order offline, a failure while reading the stored items takes down the whole load. The serial lookup that follows never runs, and the error goes unreported. The item load should fail on its own: report the error, then let the rest of the offline load carry on.

In the offline branch, the code calls CustomerOrderPickDataAccess.GetOfflineTransferOrderItems for _TransferOrderId. It then numbers each item's ColorIndex and marshals the list onto _Table.ItemsSource on the main thread, all with no guard. The serial lookup after it already sits in its own try, and the comment says callers must allow for AvailableSerials being null. A throw in the item step, though, escapes before that block is ever reached. The existing pattern is per-step isolation, so I'm wrapping the item load, the indexing and the main-thread assignment in one try. Its catch calls App.ReportException, the reporting path the app already uses.

Edge case: if the item load throws, _Items keeps whatever value it had before, possibly null, and the serial block still runs. I need to check that the serial block and other consumers of _Items tolerate that. A test should make the item load throw and confirm two things: the exception is reported, and the serial lookup is still attempted.